The cooling operating data cannot build its yearly totals: calling AddUpMonth just throws NotImplementedException. Since the cooling components' AddUp calls it, every cooling calculation fails. The annual cooling demand values should equal the sum of the twelve monthly values.

Right now the cooling operating data's AddUpMonth throws NotImplementedException. The cooling components are getting AddUp implementations that call ResultsEnergy.AddUp, ResultsEnergy.AddUpMonth and then OperatingData.AddUpMonth, so this stub is the remaining place where a cooling pass throws. The monthly entries in Monthly are P7OperatingDataMonth objects, each carrying fQ_c_b and fQ_c_ac_b. The yearly fields with those same names are what need filling.

I zero both yearly fields first and then add up every month into them. Reset only swaps in a fresh Monthly array and leaves these fields alone, so without the zeroing a second AddUp would stack on top of earlier totals. Other fields such as ftheta_r_nutz_RL are not sums, so I leave them alone. That matches the heating/DHW operating data, which also sums only its monthly heating days, demand and output values. A test should fill the monthly values, call AddUpMonth twice and check that each total equals the single sum.